Paralysing the patient in a scenario (cardiac arrest and the others) zeroes the displayed respiratory rate, but the breathing loop keeps running, so the patient visibly keeps breathing. Paralysis should actually stop breathing, and lifting it should resume it cleanly in every scenario.

Right now the paralysis toggle calls StartCoroutine(phys.Breathing()) and StopCoroutine(phys.Breathing()) on the scenario itself. The stop call builds a fresh enumerator each time, so it never matches the loop that is already running and stops nothing. The start call also hosts the loop on the scenario rather than on phys. So after paralysis the old breathing loop survives. Un-paralysing then starts another loop next to it, and the loops can pile up. Storing the Coroutine handle in every scenario would work, but the same block is copied across many scenario classes. Starting and stopping by name on phys, with phys.StartCoroutine("Breathing") and phys.StopCoroutine("Breathing"), needs no new state and targets the right host in each one.

Stopping by name only affects loops that were started by name on that same component. So I still need to check whether phys or anything else starts Breathing with the enumerator form. If it does, that call has to switch to the name form too, or the stop will miss it. Breathing should probably also be checked to make sure it has a name the string lookup can resolve. A test should paralyse, then confirm no Breathing loop keeps running. It should then un-paralyse and confirm exactly one loop resumes at the restored rate.